Firmware updates have three problems. Archives that contain folder entries fail to extract. After any failure the updater still reports an update in progress, so a retry is blocked. The line count it uses falls short of the real file. Updates should succeed, recover cleanly after errors, and count lines correctly.

During extraction I create each entry's parent directory, then call File.Create on entryPath. A zip entry whose FullName ends in "/" or "\" is a directory, not a file. Opening a file stream on that path probably throws, so any archive with explicit folder entries fails. The fix is to skip such entries after the directory is created, so empty folders still appear on disk. Separately, the catch block in the update routine sets okToUpdate to false but leaves UpdateInProgress as it was. Its own comment says the flag stays true if it was already set, so one failure leaves the client looking busy. Clearing the flag in the catch is the smallest fix that restores a consistent state.

In the line-counting loop, lines that go down the else side of the inner condition never increment lines. The total therefore comes out low. I'm adding the increment there. I still need to check that this agrees with the nearby comment about counting only ':' lines and with the other place that comment says uses the same filter.

Tests should cover four things. First, an archive with directory entries extracts without error. Second, an exception leaves both okToUpdate and UpdateInProgress false. Third, the line total matches the expected count for a file that mixes both kinds of line. Fourth, FormatException lines are still handled as they are today.